The test files' header comments still open with "Job 11", "Job 11 continued" and the like. These are numbers from some old work list that nobody reading the tests has. One log test also writes a marker string, "job5-log-line", that carries the same kind of number. I want each comment to say only what the tests cover, and the marker to name what it checks, so the suite reads well without that list.

In this file the three class comments start with job labels. GlobalFunctionTests says "Job 11: the global functions the templates call". GlobalFunctionMoreTests says "Job 11 continued", and its comment also mentions "the slips that a run of them showed". TemplateFunctionTests begins "Job 11 as the templates call the functions". None of these numbers means anything inside the code. The slips remark also points at a past run rather than at what the tests check. I'll rewrite each opening so it describes the subject: the global functions the templates call, the other ones the templates and windows call, and the functions as templates call them. The rest of the TemplateFunctionTests comment (gf_conv_bigwrite, gf_conv_fpbig, w_print's rowfocuschanged) stays as it is.

LogIsAppendedToTheDaysFileUnderLog writes "job5-log-line" through gf_write_log and then asserts that the day's file under log contains it. I'll rename the marker to "gf-write-log-line" in both the call and the Assert.Contains, and they must match exactly. Because the new marker differs from the old one, a line left from an earlier run with the old marker can't make the new assertion pass falsely. The test's behaviour is otherwise unchanged, so no new test is needed. The other test files carry the same "Job"/"Issue" prefixes, including the "Issue 15" comment on the designer save test, so I'll clean those up at the same time to keep the suite consistent.